The employee attendance page crashes when the attendance request fails: no network, an unreachable server, or a response that cannot be read as attendance records. Loading should fail gracefully. The user should see an "ERROR!" alert that says "Dear User, please check your internet connection!" and the app should stay open. This is the same message the other HR pages (monthly summary, OD applications, leave application) now show in the same situation. When the request succeeds, the grid and today's header labels should load exactly as they do now.

GetEmployeeAttendance is an async void method. It creates an HttpClient and GETs GetEmployeeAttendance_CurrentMonth with the employee ID, month and year. It deserializes the body into a list of Custom_Attendance_Employee, binds that list to Attendance_Grid, and fills the header labels from the record whose Attendance_Date equals DateTime.Today. Nothing catches errors. If GetAsync throws because the device is offline, or the JSON does not parse, or DeserializeObject returns null so the ToList call throws, the exception leaves an async void method with no caller to receive it. On a mobile runtime that probably brings the whole app down.

Turning the method into async Task would not fix this. It is probably started from a constructor or event handler that cannot await it, so the exception still needs handling somewhere. The simplest approach, and the one the sibling pages now use, is to wrap the whole body in try and catch Exception, then await DisplayAlert with the same "ERROR!" title, the same internet-connection text and an "OK" button. Keeping the wording identical means the user gets one consistent message across the HR screens. I am deliberately catching every exception rather than only HttpRequestException. A malformed or null response should also produce the alert rather than a crash, even though the text then blames the connection.

Only the error path changes. The today-matching logic and the rule that header labels keep their previous values when no record matches today are left as they are. So are the null fallbacks to "00:00". If the failure comes before the grid binding, the grid keeps whatever it showed before. Since every statement moves inside the try, any failure part-way through stops the remaining updates and shows the alert. The monthly summary, OD applications and leave application pages already have the same wrapping, so I am applying the same try/catch here. Other pages that make HTTP calls probably deserve a look for the same pattern.

A test should pin down three things. First, when the request throws (offline, or a stubbed failing handler), the page shows an alert with exactly that title, message and button, and does not crash. Second, a response body that does not deserialize into a list also gives the alert. Third, a successful response with a record dated today still fills the grid and the date, status, in, out and total-hours labels as before.